The DSVV building-block checker looks up each field of the record through short aliases on FeldNameDSVV, such as bge, bgf and bgg up to bgy. Nothing in these names says which field they mean. Anyone reading or reviewing the checker has to look up the alias table to learn whether, say, bgp is the originator's company number or a reserve field, and a slip goes unnoticed. The checker should name every field by what it is. The opaque aliases can then be retired from FeldNameDSVV, and the DSME code is moving the same way.

The checker starts by taking the Baustein from getBaustein(). It fetches its fields one by one with getFeld and stores each in a descriptively named local: feldKennung, feldVerfahren, feldBetriebsnummerAbsender and so on down to feldReserve4. If any of them is null, it acts on that, starting with the `if (feldKennung == null || feldVerfahren == null || …` condition. The local names are readable, but the arguments passed to getFeld are the aliases bge through bgy. The only link between a local and the field it really receives is the alias table inside FeldNameDSVV.

That table's own comment says the short names were handed out in declaration order. Each one is a static property that simply returns an enum constant: bge returns KENNUNG, bgp returns BBNR_VU, bgy returns RESERVE4. Since the names carry no meaning, checking them means cross-referencing every line. I want to drop the whole alias block from FeldNameDSVV, and the matching bjd…bkx block from FeldNameDSME. This file must stop using them first, or it will no longer compile.

I will pass the real enum constants: KENNUNG, VERFAHREN, BBNR_ABSENDER, BBNR_EMPFAENGER, VERSIONS_NR, DATUM_ERSTELLUNG, FEHLER_KENNZ, FEHLER_ANZAHL, VSNR, KENNZ_RUECKMELDUNG, RESERVE, BBNR_VU, AKTENZEICHEN_VERURSACHER, DATENSATZ_ID, RESERVE2, MM_UEBERMITTLUNG, RESERVE3, MM_NAME, MM_GEBNAME, MM_ANSCHRIFT and RESERVE4. The enum also keeps a second set of aliases, the names other builds used, such as VF, AZ_VU and BBNR_ABS. I could switch to those, but they are shorthand too, and the constants are what the DSME parser is moving to. Using the canonical names keeps the checkers and the parsers consistent. Keeping the short aliases and marking them obsolete would leave the order-based naming in place, so I am removing them instead.

Each alias returns its constant directly, so the behaviour of the checker should not change at all. The only risk is choosing the wrong constant while translating. The four reserve fields deserve extra care: bgo becomes RESERVE, bgs becomes RESERVE2, bgu becomes RESERVE3 and bgy becomes RESERVE4. So do the originator pair, bgp to BBNR_VU and bgq to AKTENZEICHEN_VERURSACHER, and the message markers bgt, bgv, bgw and bgx, which map to MM_UEBERMITTLUNG, MM_NAME, MM_GEBNAME and MM_ANSCHRIFT. The local variable names stay as they are, and the null-check and everything after it stay untouched.

Beyond this file, every remaining use of bge…bgy and bjd…bkx across the project has to move to the constants before the aliases disappear. The DSME parser is one such caller. A build will catch any use that is left. I should still look for anything that resolves these names by string, because such a lookup would not fail at compile time. It probably goes through the enum's own name(), which never knew the aliases, but that is worth confirming.

A test should run the checker over known DSVV records and confirm that its list of checks and any messages it produces are identical to before. Each of the 21 lookups should return the field at the expected position. A record with a missing field should still take the null branch.